The generated-style Read methods in ProtoSerializer are full of redundant local copies. After reading a nested message, the code copies the result into a second variable of the same type and tests and assigns that one. Repeated-field loops do the same thing: they alias the target list on every pass and add to the alias. The extra names, such as assetBundleEntryMsg3, list5 and minMaxMsg8, make these long methods harder to follow and to review. They do nothing. The serializer's behaviour must stay exactly the same, with leaner and more direct code.

Today each nested-message field in these Read methods follows the same pattern. StartSubItem is called, then the typed Read overload with the existing value, then EndSubItem. After that the result is copied into a second local of the same type, such as cycleOffersSettingsMsg3 from cycleOffersSettingsMsg2 or minMaxMsg8 from minMaxMsg7. The field on obj is assigned from that copy only if the copy is non-null. The repeated-field loops are similar. Inside the do/while, a fresh local such as list5, list7, list10 or list12 is bound to the outer list, and each element read with a null instance is added through that alias.

None of these copies has a purpose. Each one is assigned exactly once from a variable that is not touched again before the test. The copied types are reference types and lists, so the alias points at the same object. Nothing between the copy and its use, whether the null check or the Add, could make the two names differ.

I'll fold each copy into its source. The null check and the assignment will use the variable that received the Read result, and the loops will call Add directly on the outer list, such as list4, list6, list9 and list11. Another option is to keep the second name and drop the first, assigning the Read result straight to the "3" variable. That would leave numbered names that no longer run in sequence and would mean touching the Read call itself. Using the existing result variable keeps the Start/Read/End sequence and its comments as they are. I'll also leave the numbered naming scheme alone for now. Renaming everything would make the change much larger, and harder to check as a pure no-op.

Some details must be preserved. The null guard stays, so a null result still leaves the previous value on obj; the comment on allFisheryIcon depends on that. EndSubItem must still run before the check, because it restores the outer reader limit. In the list loops the aliased list was never reassigned inside the loop, so adding to the outer list directly gives the same order and count of elements. TryReadFieldHeader still decides whether the loop continues.

The same pattern shows up in other partial files of ProtoSerializer. Examples are unlockLevel, the lockType enum switch, ExpectedCardAmountMsg and fisheryConditionMsg, the OfferPack and ExtraPack parameter lists, and ResourceIconMsg and eventRef with their icons. I'm cleaning those up in the same way, including the ThrowEnumException call, which now takes lockType directly. I still need to look through the other partials for any remaining alias of this kind, so the style ends up consistent.

Since behaviour must not change, tests should be round trips. A message is serialized with each affected nested field populated, then deserialized, and the fields are compared. One case should check that a target which already has a nested value keeps it, or merges into it, after the read. One case should check that a repeated field with several consecutive entries comes back with the same elements in stream order. One more should check that an unknown enum value still reaches ThrowEnumException on write.